Paged lists in the courseware library (the recommended and my-follow lists, among others) request one row too many per page. Each request's end overlaps the next page's start, so with a page size of 10 a page asks for 1..11, then 11..21. This likely produces a duplicated item at every page boundary. Each request should cover exactly one page: 1..10, then 11..20.

LoadRecommandFollowList and LoadMyFollowList compute the end as startNum + onePageNum, and the comment says the range spans onePageNum + 1 numbers. Scrolling advances startNum by onePageNum. If the server treats both ends as inclusive, which the cursor stepping 1, 11, 21 suggests, then the last row of one page is the first row of the next. That is probably where the duplicate comes from. Moving startNum instead would change the cursor that other code relies on. Treating the range as closed and subtracting one from the end is the smallest fix, and it keeps the 1-based cursor untouched.

The same formula appears in the other paged loaders: the courseware, series, record, my-courseware, collect and view-record lists. Those need the same correction, and their comments need updating, so no list keeps the old overlap. The server side still needs a look to confirm that it treats endNum as inclusive. A test should check that with a page size of 10, two consecutive requests send 1..10 and 11..20 with no shared index.